The cache classes in FensaVo.Base.Cache and the related collection helper use unclear names. The backing delegate for the `Removed` event is called `eq` in one cache and `er` in another. Callback parameters are named `item` or `foo`, and a local in the expiry sweep is called `g`. Reading the sweep, the `ForEach` loops and the event accessors takes more effort than it should, and the caches don't match each other. Give these meaningful names that match across the caches. Public behaviour, signatures and locking semantics must stay exactly as they are.

In this cache the expiry sweep loops over `removeKeys` under `m_locker`. For each key it reads the entry into a local `g`, removes it from `m_Dict`, and invokes the private delegate `eq` with a `KeyValuePair` built from the key and `g.Value`. `ForEach` takes its callback as `item`, which reads like an element rather than a function. It walks `m_Dict.List` from `First` under the same lock. The `Removed` event stores subscribers in `eq` through `MethodImplOptions.Synchronized` accessors, and those lock the instance rather than `m_locker`. Nothing here is broken. The names are just opaque, and the sibling cache does the same things with a field called `er`.

I'll rename the delegate field to `m_Removed`, which matches the `m_` prefix already used for `m_Dict` and `m_locker`. The `ForEach` parameter becomes `action` and the sweep local becomes `removed`. I'm keeping the explicit add/remove accessors and the `Synchronized` attribute rather than collapsing them into a field-like event. Changing them would alter which object subscribers lock on, and the comments say subscribing is meant not to wait on a running sweep. I'm also keeping the read-before-Remove order so handlers still get the value, and handlers still run while `m_locker` is held. The deadlock warning in the comments therefore stays true.

The same renames go into the other cache (`er` becomes `m_Removed`, its `item` becomes `action`) and into the collection's `ForEachValue` (`foo` becomes `action`, `x` becomes `value`). Everything renamed is private or a parameter name, so callers compile unchanged. The exceptions are callers that pass the `ForEach` callback by the named argument `item:` or the `ForEachValue` callback by `foo:`, and that probably needs a quick search. Existing tests should pass untouched. Any test should confirm that `Removed` still fires with the expired key and value, and that `ForEach` visits entries in list order.